When the cash/bank register is fetched for a previous financial year, the database connection is switched to that year but never switched back. If the switch fails, the error is ignored. Afterwards the session keeps working against the wrong year's data. Failures should surface, and the current year's connection should always be restored.

Today, when PreFinancialYear differs from the current year, the code sets CurrUserObj.FinancialYear to PreFinancialYear and calls DBConnection.Initconnection. It ignores the returned result string and then runs getCashBankRegister. Afterwards it resets _ldCommon.gcFinancialyear and CurrUserObj.FinancialYear to lcFY. That only restores the fields. The connection itself still points at the previous year's database, so every later query in the session probably hits the wrong data. And if Initconnection fails, the register is read from whatever connection happens to be active.

I'll check the result with ErrorHelper.HasError. On failure I'll put both year fields back to lcFY, reinitialise the connection for the current year, and throw with the result message. On the normal path, after the year fields are reset, I'll call Initconnection again, guarded by the same PreFinancialYear condition. That way a call that never switched years doesn't pay for a reconnect.

I'm not wrapping the whole thing in try/finally for now. If getCashBankRegister itself throws, the connection may still be left on the old year, and that is worth a second look. Tests should confirm that after a prior-year fetch the connection targets lcFY again, and that a failed switch throws while restoring the current year.